The Problem history timeline's daily rows are wrong. Each day reuses the finding's month-wide title, which already states the month's figures, and just appends "(N times)". Unexpected restarts are counted per raw event instead of per episode. Each day's row should describe that day alone, counted the way the finding counts.

Today the timeline loop groups each finding's events by local date. It takes day.Count() and titles the entry with f.Title, adding "(count times)" when the count is above one. f.Title is written for the whole month, so a day's row can show the month's totals with a day count tacked on. The day count also includes every raw event. Restarts are probably counted per episode elsewhere through Incidents, so a single crash that logs several events inflates the day's number.

I'll materialise the day's events once. For ProblemKind.UnexpectedRestart I count them with Incidents(onDay), and for every other kind I take the plain count. Then I build the title through ProblemText.Describe(f.Kind, f.Subject, count, onDay) so the wording fits that day. I won't patch the suffix, because the title text would still be about the month. Describe must accept these arguments, and that needs a look. A test should cover a day with one restart episode made of several events: it should read as one.